Many properties in the BridaNia model interfaces are exposed as read-only, even though callers need to edit them through the public API. In the processes model, an activity output parameter's audit fields, data type and close-activity input setting cannot be assigned. On a process, the folder, icon, label, public flag and expose-process-entity option cannot be assigned either. The same limitation exists for client entities, client variables, roles, client actions, SQL input parameters and blocks. These simple properties should be writable so that tools can create and update model objects fully.

In IActivityOutputParameter today, CreatedBy, DataType, IsCloseActivityInput and the LastMerged/LastModified fields only have getters. Several of them are redeclared with `new` over members that come from the signature or parameter interfaces. The process interface in the same namespace is the same: ExposeProcessEntity, Folder, Icon, Label and Public are get-only. Code holding these interfaces can read the values but cannot change them. IClientAction already pairs get and set on Function, Icon and Public, so read-only is not a deliberate design rule across the model. The gap looks uneven rather than intended.

I will add setters to the scalar and reference properties and keep the `new` modifiers. The setters belong on the mutable interfaces, not on the signature interfaces, because the signatures are meant to describe read-only views. Collection-like members stay get-only: InputParameters, OutputParameters, Nodes, TextResources and the callbacks. They are changed through Create* methods, and Detail is changed through SetDetail. Making those assignable would skip the way owned children are created.

Every class that implements these interfaces now has to provide setters. Those classes probably exist elsewhere in the project and need a check, because an implementation with only a getter will stop compiling. The same pattern has to be applied across the data, logic and UI interfaces so the API is consistent. Tests should confirm that assigning Label, Folder, Public, DataType and the audit timestamps through the interface is stored and read back, and that collections remain non-assignable.